In the portal proxy, every place that opens the Cytenor registry key to store, read or check the user authentication token leaves that key open once it is done with it. Each save, check or read leaves a registry handle that is not released. The key should be closed as soon as the value has been written or read, and the behaviour seen by callers should stay the same.

I touch the token in three places, and each one uses the same `keyCytenor.Valeur` registry key. The first writes `USERTOKENVALUE` with `SetValue`. The second reads the value and calls `ToString` on it, then decrypts it. The third reads it through `Convert.ToString` and returns it when it is not blank. None of them calls `Close` on the key afterwards. So every call leaves an open handle that stays alive until the object is finalized. I close the key right after the single `SetValue` or `GetValue` in each branch, which keeps the fix small.

In the decrypting path, the comment says a missing value makes `ToString` throw and the catch turns that into false. If I closed the key after that call, a missing value would skip the close. So I first store the raw `GetValue` result in a local, close the key, and only then call `ToString` on the local. A null value still throws there and the catch still returns false. In the third path, `Convert.ToString` does not throw on null, so I can close right after the read. A test should check that saving and then reading the token still round-trips, and that a missing value still gives false.